A logged-in user of the DAQ test client has no way to change their own password from the main window. They should be able to open a small dialog, enter the old password and the new one twice, and see the server's error message if the change fails.

The main window has menu handlers such as OnExit, but nothing that lets the current user change their password. I'm adding an OnChangePassword handler that builds its content in code rather than adding a new XAML window. The content is a StackPanel holding three PasswordBoxes (old, new, confirm), each with a Label. It is passed to the existing CustomDialog with a confirm callback. The callback calls serverDataModel.ChangePassword with all three values. On any ErrorCode other than NoError it shows MessageDialog.ShowError over the dialog and returns false, so the dialog stays open and the user can correct the input.

Comparing old, new and confirm is presumably done inside ChangePassword. I still need to check that, because this handler does no client-side comparison. The menu item in the window's markup must be wired to this handler, and ChangePassword has to exist on the data model. A test should check that the dialog closes only on NoError, and that a mismatched confirmation or a wrong old password produces the matching error.